Documents that frmLockTransaksi has locked can still be edited. The edit-lock check only looks at the document's own LOCKED='Y' flag, so entries that frmLockTransaksi has put on its lock list are treated as unlocked. Any document locked either way should block editing, and should be reported as locked to callers that only want its locked state.

Right now the routine returns False when sTable is empty. Otherwise it asks CELLULAR.bValidFieldValue whether the row keyed by sKey equal to the escaped sBukti has LOCKED='Y'. If so, it either returns True straight away when bLabelAja is set, or goes on to the authorisation prompt that uses bAuth. A record that is not locked, or any exception, ends with False. Locks made through frmLockTransaksi live in MLOCKTRANSAKSI and are keyed by JTRANS and BUKTI, so this check never sees them.

I'll widen the same condition with an OrElse that looks up MLOCKTRANSAKSI through ModuleSales.GetDataSetParam, passing JTrans and sBukti as parameters. I'm not adding a second branch, so both kinds of lock go through the same bLabelAja shortcut and the same prompt. OrElse skips the extra query when the row flag already says locked. I still need to check how GetDataSetParam binds a Nothing sBukti, since the first check turns Nothing into "". A test should show that a document found only in MLOCKTRANSAKSI returns True with bLabelAja set, and that one in neither place returns False.